In the scripted session, a scene that has just been loaded has not run its first frame yet. So a "click" or pointer command that comes right after "load" reaches objects whose Start has not run. That does not happen in Unity, where input only arrives inside a frame, after Start. Scripts such as "load Cars", "click rightButton" should behave as they would in the game, without the author having to add frame steps by hand.

Right now the "load" command calls Engine.LoadSceneNow and returns. A scene can also be loaded later, at the end of a frame, through Engine.sceneBuilder, and then the new objects exist but have not stepped. Click looks up an active Button, and Pointer an object by name, and they act at once. So a scene's Start-time setup, such as the Cars screen's text fields or the strip position, has not happened when the click lands. Garage tests like "load Cars", "click rightButton", "show" expect currentCarText to read 2, and that only holds if Start ran first.

I'll keep a flag on Session. The sceneBuilder callback sets it whenever a scene gets built, and Frames clears it before each Engine.Step. Click and Pointer step one frame first when the flag is set. That covers scenes loaded mid-frame by game code, for example a Play button that leads to Touge. The "load" command also steps one frame itself, so a following "show" sees a started scene. An alternative is to force a frame inside sceneBuilder. I'm not doing that, because the build happens during a step, and that would nest Steps.

Edge cases: Frames stops when Quit is set, so a click after quitting won't step. Clearing the flag before the step rather than after means a scene loaded during that step leaves the flag set again. An explicit "frames 2" after load is still harmless. Tests should pin down that a click straight after load acts on a started scene, and that a scene reached through a button press (Touge) gets the same treatment.